When a backup has no security question or answer set, a restore request that also leaves the question and answer blank is accepted even if its password is wrong. A wrong password should be reported as wrong unless the backup really has a question and answer configured and they match.

Right now `isSecurityQuestionMatch` just compares `backupInfo.SecurityQuestion` with `req.Question` and `backupInfo.SecurityAnswer` with `req.Answer`. If the backup never had a question, both sides are probably null or empty. The comparison is then true, so the `!isPasswordMatch && !isSecurityQuestionMatch` check never reaches `Wrong_Password`, whatever password was sent. I keep the password comparison exactly as it is, including its `?? ""` handling, so backups without a password behave as before. The only change is to the question path. It should count only when the backup's question and answer are both non-empty, which I check with `string.IsNullOrEmpty`. That treats null and empty the same. I don't normalise the request side, because the real gate is whether the backup has a question at all.

A test should cover a backup with a password and no question. A request with the wrong password and a blank question and answer must get `Wrong_Password`. When the backup does have a question and answer, a correct pair must still be accepted even with a wrong password. A correct password must be accepted whatever the question fields contain.